This document entity has no primitive properties today. It cannot say which customer it belongs to or how much of its amount is still unpaid. That matters because receipts now need to be matched against outstanding customer documents. It should carry a nullable customer reference and a pending amount, both tracked and serialized like the other fields.

Right now the Primitive Properties region of this partial entity class in MileLio.Entities is empty, so the entity exposes only what it inherits and its navigation properties. The related Recibo entity is gaining a customer id, a total amount and a collection of ReciboDocumentoPago links. A receipt that pays off documents has to be able to find a customer's documents and see what is still owed on each. This entity therefore needs IDCliente as a nullable long, because a document may have no customer, and ImportePendiente as a non-nullable decimal.

I'm following the self-tracking entity pattern used throughout these classes. Each property gets [DataMember], a setter that compares with the current value, calls ChangeTracker.RecordOriginalValue and raises OnPropertyChanged, and a private backing field. I'm not adding a Cliente navigation property here, so there's no fixup or IsDeserializing handling to write. The model mapping and database columns probably need matching updates. A test should check that setting each property records its original value and raises PropertyChanged, and that setting the same value again records nothing and raises nothing.